Switching the sorting view from windows back to the plot rebuilds the cluster info panel. Each time, the feature names appear again in the feature list and a new set of cluster rows is stacked over the old ones. Checking a cluster's remove box never lowers the count of selected clusters, so the count only grows. A cluster file that cannot be read fully fails silently: whatever was read before the error is still used for outlines and spike names. The panel should stay the same across view switches, and the count should follow the check boxes. A bad cluster file should be reported to the user and nothing from it should be used.

`UpdateInfoCluster` runs every time the plot view comes back. It adds the thirteen `SortingFeatur` names to `FeatureslistBox` without clearing the list first. It also creates a fresh check box, colour swatch, name label and count label for every slot without doing anything with the ones from the last call. The old controls stay in the group, so a second switch back to the plot doubles the feature list and stacks the rows. One fix is to build the controls only once and afterwards just update them. That would rework the whole method, including its position and visibility logic. I prefer to keep the method as it is and free the old row in each slot before creating the new one. Disposing a control takes it out of its parent's controls. A null-conditional dispose also covers the first call, when the arrays are still empty. Clearing `FeatureslistBox.Items` before the loop fixes the list in the same way.

The remove check handler finds the row whose `Location.Y` matches the clicked box. When the box is unchecked, it sets `ClusterSelect[un]` to 1 and increments `SelectedClusterNumber`. When the box is checked, it sets `ClusterSelect[un]` to 0 but leaves the count unchanged. The checked branch needs a matching decrement, so that checking and then unchecking a row leaves the count where it started.

The cluster file reader opens the file with `FileAccess.ReadWrite`, although it only reads. It closes the file only on the success path. A bare `catch` sets `j = 1` and moves on. So a truncated file leaves `NumbersOfClusters` and any names already copied into `DataAq.LoadClusterName` in place, and the outline code afterwards works from that partial data. I will open the file read-only inside a `using` declaration so it is closed on both paths. In the catch, I keep `j = 1`, reset `NumbersOfClusters` to 0, clear `LoadClusterName`, and show a message box that includes the exception text. The outline loading that follows is probably driven by `NumbersOfClusters`, so with it at zero no outline from the broken file should be entered. I still need to check that loop to confirm this.

Possible callers of `UpdateInfoCluster` other than the view switch would also get the clearing, which is what I want. The existing `FileCluster.Close()` inside the try can stay; it does no harm alongside `using`.

Tests should switch the sorting mode to windows and back to the plot twice. After that, the feature list should match its first contents and `groupInfo` should hold the same number of controls as before. For the file, a test should export clusters, cut the file partway through a later outline and load it for playback. It should then check that a message box appears, that every spike counts in cluster 0, and that the count labels for the cut clusters are hidden.